Leaving the character selection screen leaves it subscribed to the shop's shop-closed event and to the touch kit's drag and tap gestures. Both objects outlive the screen, so later shop closes or touches still call into a destroyed screen. Separately, the select action can clear the current selection even when the character on display is not owned, for example around a model sync. Selection should only change for owned characters, and the screen should leave nothing attached to the shop or touch kit once it is gone.

At startup the screen adds onShopClosedUpdateCurrencyPanels to TTShop.instance.onShopClosedEvent, and the comment there says the event gets two handlers, both re-reading the database. The other is UpdateUIOnShopClosed, probably added elsewhere in this class. The drag start, drag, drag end and tap handlers on TTouchKit.instance are also attached. OnDestroy removes the network listener and the back-button handler and calls RemoveListeners, but it never detaches the shop or gesture handlers. Since the shop and touch kit survive the scene change, their delegates keep references to the dead CharacterSelection.

I will detach all of them in OnDestroy and leave RemoveListeners alone. OnDestroy is where the other long-lived hookups are already undone. I guard the shop removal with a null check on TTShop.instance, because the shop may already be gone at teardown. I still need to check whether the touch kit instance can be null there too. I will also update the startup comment to say these handlers get removed.

In onButtonSelectTap, DeselectAllCharacters runs before the code checks whether the inventory holds the item. With an unowned character on display, everything gets deselected even though the new character does not belong to the player. I will look up the item first and return early when it is null, so deselection only happens when there is an owned character to select.

The test should show an unowned character, dispatch ModelSyncCompletedSignal, and assert that the previous selection is still in use and the unowned one is not. It should keep the touch kit alive across the load, go back to the map, and assert that no CharacterSelection handler remains on the shop-closed or tap events.